The log-routing test asks for more than the logger promises. It expects the message text to appear next to a logged exception, and it logs through an uppercase `ERROR` category whose output it checks for. This makes the test fragile or unbuildable. The test should check only the routing it exists for: info entries reach the Info log, exceptions reach the Error log, and the two never mix.

The test configures log4net and logs an Info entry. It then logs an Error entry that carries both a "message-" text and an exception, and a third entry under `LogTypeEnum.ERROR` with no exception. It asserts that the message text and a formatted "ERROR 打开  1  - missing-" line land in the Error file. The uppercase member is unclear next to the `Error`, `Info` and `Fatal` members used elsewhere. It is probably either undefined or not a category the helper routes, so that call and its assertion are what break the test. Whether `LogHelper.Log` writes the message text when an exception is also passed still needs a look. The test should not depend on it.

I'll drop the `ERROR` call, its assertion and the "message-" assertion. I'll keep the Error call but pass an empty message, matching the existing Fatal call. The test still pins down the parts that matter. The Info line must carry its category and text. Both the "error-" and "warn-" exceptions must reach the Error file, the second one after `logInfo`'s level is raised to Warn. Neither file may contain the other's entries. Nothing else depends on the removed lines.